The open-application conversion rule and several sibling rules (open browser, the while and loop rules) do not use the same assertion helper as the rest of the convert rules. They call a lowercase `should.True`, while the Excel rule already uses `Should.True`. This blocks a clean build and gets in the way of running whole projects through the converter in automated tests. All rules should use the one shared helper and keep the same checks, with no leftover imports.

In this rule, `GetNearestLaunchApp`, its or-null lookup and the ProcessID numbering all guard their assumptions through `should.True`. The checks are that the head item's `InternalName` equals `nameof(LaunchApp)`, that the result is not null, and that `endNumRegex` matched so the "num" group can be parsed. The Excel rule calls `Should.True` from the shared helpers, so the lowercase form is probably stale and no longer resolves, or it resolves to something other than the intended helper. I am switching every call site to `Should.True` and leaving the predicates exactly as they are. The same goes for the open-browser, while and for-each rules, so that no file keeps the old spelling. I could add a lowercase alias instead, but that would keep two names for one thing.

The `Helpers.RegularExpressions` import looks unused, so I am dropping it. I still need to confirm where `endNumRegex` is declared and that it compiles without that namespace. The other `Helpers` and `SherpaCore` imports stay. A test should convert a sample project that contains an open-application scope with nested launches. It should check that the conversion finishes with no exception lines in the log, and that a malformed ProcessID still trips the assertion instead of failing in `int.Parse`.